The item movement report form still calls the shared report helpers under their old names. These helpers cover the item filter check, protecting report data and amount columns, the fiscal-year default date, branch, project and cost-centre dimension filters, and right-to-left grid printing. The rest of the reports are moving to the renamed helpers, and this form needs to follow so that every report goes through the same code path. The form's behaviour must not change: filtering, defaults, printing and the footer totals should all work exactly as they do today.

FrmItemHaraka reaches a set of shared helpers through Velrato-prefixed names. When an item is chosen, VelratoItemMasterQueryHelper.MatchesItem checks it against the category, group and classification filters. When results are bound, VelratoInventoryReportQueryPolicy protects the table and the amount columns, and later it enumerates the filtered rows for the footer. At load, VelratoDimensionUi and VelratoReportDimensions set up the project, branch and cost-centre layout filters. BtnNew resets the branch and cost-centre filters and sets FromDate from VelratoInventoryReportDateDefaults.FiscalYearStart. Printing calls VelratoGridPrint.PrepareRightToLeft.

The need is consistency. The sibling reports, FrmMakhzonHaraka, FrmTreeMelsavel and FrmMezanAlmoraja, now call SilaInventoryReportQueryPolicy, SilaDimensionUi, SilaReportDimensions, SilaGridPrint, SilaInventoryReportDateDefaults and SilaItemMasterQueryHelper. If this form keeps the old names, it either depends on modules that are being retired or drifts away from the behaviour the other reports share. I still need to check whether the Velrato versions remain in the project at all. If they are gone, this form would not compile until it is switched.

I am treating this as a straight one-for-one swap of identifiers, keeping every argument and call position the same. I am not going to restructure anything. The ordering constraints in the comments still matter. BtnNew_Click has to run after StoreName.Enabled is set, because it keeps the current store only when the store editor is locked. The footer presenter has to exist before Clear is called, because Load calls BtnNew before Shown. In the binding block, ProtectReportData has to run before the table is assigned to GridControl1.DataSource, and ProtectAmountColumns after it. I am keeping the Global.PrivaFen qualification where it already appears, and the bare PrivaFen prefix on the cost-centre reset, so that name resolution does not change.

Not every Velrato name moves. VelratoReportFrame.Apply and VelratoInventoryReportFooterModel.FromItemMovementRows stay as they are, which matches the sibling forms. Those forms still use VelratoReportFrame and VelratoInventoryReportFooterModel, and FrmMezanAlmoraja still uses VelratoSessionContext. Renaming those here would be wrong unless Sila equivalents exist. The input to the footer model does change: it becomes SilaInventoryReportQueryPolicy.EnumerateFilteredRows(GridView1), so I need to confirm that its return type still matches what FromItemMovementRows expects.

There are some edge cases to keep intact. A Nothing table still counts as zero rows and keeps auto row height. When the chosen item no longer matches the filters, the selection is dropped and the check fails. The fiscal-year start still comes from ProgDr and Today. I also need to check that each Sila method keeps the same signature and semantics as the Velrato one. In particular, ProtectReportData must accept a Nothing table if the old version did, and FiscalYearStart must return the same value type for EditValue. A project-wide search for any Velrato reference left in this form, other than the frame and footer model, will catch anything I miss.

Tests should pin down behaviour rather than names. After BtnNew, FromDate should equal the fiscal year start computed from ProgDr and ToDate should equal Today. Selecting an item outside the current filters should be rejected. Amount columns should stay protected after binding. The footer totals should match the visible filtered rows, and should be cleared when DataRowCount is zero. A print preview should still come out right-to-left with the report frame applied. Running the same checks against FrmMakhzonHaraka gives a cross-check that the two movement reports behave alike.